The rule for which tiles a player can take has no direct test. A tile should be free only when nothing lies on top of it and at least one side, left or right, is open. Today this is checked only indirectly, through full level playthroughs. If the rule regresses, whole levels fail with no clear reason, or become unwinnable. I want a small, focused check on the grid that names the rule and fails exactly where it breaks.

The grid already has `AddToCells`, `RemoveFromCells` and `CanGetTile`. The level playthrough tests pick pairs through `AvailableForMatch`, so they depend on this rule without ever stating it. I don't want another scripted level. I want a unit test that builds a `Grid` directly, places plain `Tile` components at chosen `CellCoord`s and asks `CanGetTile`. That needs no level data or UI, and a failure points straight at the rule. Because tiles are components on fresh GameObjects, I reset the engine loop first so earlier tests leave nothing behind. The test also needs the Field and collections namespaces for `Grid`, `SizeInt3` and `VectorInt3`.

The cases are a row of three on the bottom layer and a lone tile on another row. There is also a tile on the upper layer that covers nothing in that row. In the row, the middle tile is blocked and both ends are free. The lone tile and the upper tile are free. Removing the left tile must free the middle one. Stacking a tile on the middle must block it again, while the stacked tile itself is free. I place neighbours two cells apart along x and rows two apart along y. I take that to match how a tile spans cells, but I still need to confirm it against how `Grid` maps coordinates within `SizeInt3(3, 2, 2)`. Otherwise the "side open" and "on top" checks would be tested against tiles that don't actually touch.